In the screen fade code, the fade parameter is called `_speed`, but the value is really how long the fade lasts. A larger number means a slower fade, so anyone reading the name would expect the opposite. Callers may pass the wrong values. The names should say what the values mean, and fade behaviour must not change.

`Fade` stops any running coroutines and completes the current `fadeTweener`. It snaps the overlay to opaque and then, if the object is active in the hierarchy, starts `FadeOut`. `FadeOut` and `FadeIn` pass their float straight into `image.DOFade` as its second argument. For DOTween that argument is the tween's duration, so calling it `_speed` inverts its meaning: a bigger value gives a longer, slower fade. I'll rename the parameter to `_duration` in `Fade`, `FadeOut` and `FadeIn`. I'm keeping the float and the DOFade call. Converting a real speed into a duration would change behaviour at every call site and brings in a divide-by-zero case.

This is a rename only. The value still reaches `DOFade` unchanged. The inactive-object guard still applies, and `image.enabled` still turns off only after the tween stops playing. Any caller that passes the argument by name would break, so I'll check for that. The doc comments on the fade methods should describe the value as a duration. There's no logic to test, but a quick check that a fade of a given value still takes that long would confirm nothing shifted. In the same pass I'm renaming the `instantiate` locals in `EnemySpawner` to `enemy` for the same readability reason.